The item raffle window subscribes to, unsubscribes from and dispatches on server notifications by raw numbers (19519 for the raffle result, 19517 for the raffle list). Nothing at those sites says what each number is, so a reader has to look up the protocol tables. If an ID is ever renumbered, the window stops hearing that message, and nothing points to the cause. These call sites should refer to the server-to-client messages by their names from the protocol definitions. The window's behaviour should not change: which messages it listens for, and what it does with each one.

In its event setup the window calls SubscribeNetNotify with 19519 and 19517, both pointing at HandleServerData. Teardown calls UnsubscribeNetNotify with the same two numbers. HandleServerData switches on the protocol value. For 19519 it only calls ReleaseUIControl and reads nothing from the payload. For 19517 it builds a zenvodor.protocol.ss2c.NotifyItemRaffleList and fills it with FromBin. The numbers are duplicated at three sites, and the switch already names ss2c types, so the protocol namespace is plainly available here.

The cleanest fix is to use the message index constants from zenvodor.protocol.ss2c: kMSGIDX_NOTIFY_ITEM_RAFFLE_RESULT for 19519 and kMSGIDX_NOTIFY_ITEM_RAFFLE_LIST for 19517. I'll write them fully qualified, matching how NotifyItemRaffleList is already referenced, rather than adding a using directive. I could define local constants in the class instead, but that would keep a second copy of the numbers that could drift from the protocol definitions. The point is a single source.

These constants are used as case labels, so they must be compile-time constants of a type that converts to the ushort protocol parameter. I still need to confirm that both constants exist under exactly these names in ss2c. One nearby window spells similar constants with a capital K (KMSGIDX_...), so the casing has to be checked. I also need to confirm the values really are 19519 and 19517, because a mismatch would silently cut the window off from its messages. Subscribe and unsubscribe must use the same pair of constants so the handler is removed cleanly. The comment in the 19519 case still cites the raw number and can stay or be reworded.

Other windows handle their notify IDs the same way, so the same substitution probably applies there, and those belong in the same sweep. The change adds no behaviour, so a test only needs to check two things: each constant equals its old literal, and after setup and teardown the handler still receives and then drops both notifications. Opening the raffle window, drawing, and seeing the controls unlock and the list fill would confirm it end to end.